The test scene that stands in for a Level_NN scene does not match a real level yet. Its interface bar starts already on screen instead of sliding in, and its findables scroll view has no content, so the bar cannot actually scroll. Tests of bar behaviour, such as scrolling to a hinted findable, should run against a faithful layout.

Right now the builder places the 200-high Bar at y -440, which on a 1080-high screen puts it flush with the bottom edge from the first frame. It also adds a ScrollRect to "Scroll" before FindablesBar exists and never sets its content. The scroll view is therefore inert. Any test that expects FindablesBar.anchoredPosition to change, such as the one checking it equals minus the findable UI's local x after a hint, is only passing if something other than the ScrollRect moves the bar. To mirror a real level, I move the bar to y -640 so it sits just below the screen. The LevelInterface then probably slides it up to cover world y below -3.1, and I update the header comment to say so.

I also create the ScrollRect after FindablesBar and assign FindablesBar as its content in the same statement. Assigning it later would work too, but this keeps the wiring in one place. Tests should confirm that the bar ends up in view once gameplay starts, and that a hint scrolls FindablesBar to centre the target. They should also check the set slot widths inside the now-working scroll content.